The controllers use cryptic local and ViewBag names like `fs`, `usname` and `ViewBag.u`, which makes the user actions hard to read. I want meaningful names in FetchUser and LastBooks, matching the other controllers, with no change in what the pages display.

FetchUser looks up a `tbluser` row into a variable called `fs` and passes it to the "FetchUser" view. LastBooks loads the `tblmovement` rows for the user. It then builds "name surname" into `usname` and copies that into `ViewBag.u`. The names tell a reader nothing. The same cleanup is happening across the other controllers, for example `ViewBag.name` in the writer books action and descriptive ViewBag keys on the dashboard pages. So I am renaming `fs` to `user` and assigning the full-name query straight to `ViewBag.name`, which drops the temporary variable.

Renaming a local is harmless. Renaming a ViewBag key is not, because ViewBag is dynamic. Any view that still reads `ViewBag.u` would quietly get null and render an empty name, with no compile error. The LastBooks view therefore needs updating to read `ViewBag.name`. The simplest check is to render LastBooks for a known user id and confirm the full name still appears. FetchUser should still bind the same model.